When a Bilibili live stream ends while the thanks tool is watching it, the tool stops polling without a word and keeps showing the last text. It should instead show the usual "当前主播不在线或连接失败" offline message, so the streamer can tell that the connection is over.

Inside the polling loop, each response is checked for the "_c_1i90a7a(" callback prefix by comparing its length before and after the Replace. If the length is unchanged, the prefix is absent, which means the stream has ended, and the code does a bare return. That exits the method entirely and skips the SetCurrentStr call after the loop. That call is the only place the offline message is set, and its comment says it is reached only when there is no room id. Changing the return to a break ends the loop and falls through to that existing message, so I don't need a second copy of the text. I should probably confirm that no other loop encloses this one, so that break leaves the polling loop itself. Both comments need updating to match the new behaviour.

A test should close the chat room on the fake server after the welcome text appears. It should then assert that the offline string shows up and that the worker thread finishes within 2000 ms.